The shared epoch constant in UserAttributeLogic is spelled UnixEpochTIme, with a stray capital I. Every caller and doc comment has to copy the typo, which looks sloppy and invites misspellings. Rename it to the correctly cased name everywhere, with no change in how dates are stored or shown.

UserAttributeLogic exposes a static readonly DateTime for 1970-01-01 UTC named UnixEpochTIme. Several places depend on it. SetStatus in the export code turns a parsed date into whole seconds since the epoch. Two spots in the BIMReview side turn stored int or double seconds back into short date strings. Comments in both projects also spell the name this way. The value is right; only the identifier is wrong.

I'm renaming the field itself to UnixEpochTime rather than adding a correctly spelled alias. An alias would leave two names for one value, and the constant is shared code, not an external API. That means every reference has to move together: SetStatus, the value formatter, the unique-values builder for both the double and int branches, and the comments that mention the name. After that the build has to succeed, and I'll search the solution for any remaining use of the old spelling. Behaviour doesn't change, so a test only needs to show that dates still round-trip through seconds as before.